SetPanCrop works out the wrong current width and height when the keyframe is rotated. At 90 degrees, for example, both come out as zero, so the zoom and crop that follow are wrong. Pan/crop should size the frame correctly whatever the keyframe's rotation.

Right now SetPanCrop takes CurrentWidth as the absolute X difference between TopRight and TopLeft, and CurrentHeight as the absolute Y difference between BottomLeft and TopLeft. That only holds while the keyframe's edges run along the axes. Once the keyframe is turned, the top edge has a Y component and the left edge has an X component. At 90 degrees both differences are zero, so the ZoomWidth and ZoomHeight worked out from them later are probably wrong or break down.

The fix is to use the real Euclidean length of each side: TopLeft→TopRight for the width and TopLeft→BottomLeft for the height, taking both the X and Y deltas. This gives the same values as before for an unrotated rectangle and stays correct at any angle. I cast the double result back to float. I'm not trying to undo the rotation with the Rotate parameter, because the corner positions already carry the geometry.

A test should check three cases: an axis-aligned keyframe returns the old sizes, one rotated by 90 degrees returns non-zero sizes equal to the side lengths, and an arbitrary angle returns the side lengths.